The media endpoints for custom stickers, custom voice (download and upload) and photo download are fixed at build time. Each one has its full host written into the client. If the media or photo server moves, or one build has to talk to a different deployment, the only fix today is a new release. We want these formal addresses to follow a host setting that can change at runtime. The file path after the host stays the same. When no setting has been stored, the client must behave exactly as it does now. The test-server behaviour must not change.

Right now each formal endpoint in ResourceURL is a static readonly string with the host and path joined together. That covers CustomStickerInfoFormalServer, CustomStickerFormalServer, CustomVoiceFormalServer, UploadCustomStickerFormalServer, UploadCustomVoiceFormalServer and DownloadPhotoFormalServer. The public properties pick between the formal value and an empty test value based on GameConfig.IsTestServer. Since the host is baked into every string, nothing at runtime can repoint them.

I'll turn each formal field into a static getter. The getter reads a host from PlayerPrefs and appends the existing path. Sticker and voice endpoints share one media host key. Photo download uses its own key, because the comment says photos live on a separate host. Each default is the host part of the old literal, so a device with nothing stored still builds the same URLs as today. I'm not keeping the static readonly fields and filling them from PlayerPrefs. A readonly field is computed once at type initialisation, which may run before anything has written the setting. Unity also limits PlayerPrefs calls during static initialisation. A getter reads the current value on every access, and the cost is small. The test-server fields stay as empty readonly strings, and the switching properties stay as they are. I'll update the class summary to name the settings that supply the formal hosts. The photo key's relationship to the other setting mentioned there is still unclear to me and needs a check.

Edge cases: the stored host has to end with a slash, because the paths are appended without one. The folder URLs also still need their trailing slash so file names can be appended. PlayerPrefs.GetString returns a stored empty string instead of the default, so a blank saved value would produce a host-less path. Whatever writes these settings should avoid that, or I should decide whether to guard against it here.

Something elsewhere has to write the media and photo host values, probably when server configuration arrives. I need to find where that happens, or add it. Tests should pin down three things. With no stored values, every formal property returns the old URL. With stored hosts, the URLs are the host followed by the unchanged path. With IsTestServer on, the properties still return empty strings.